This file in the Ultrasound.CustomView namespace carries a pile of using directives for namespaces it no longer needs. Some of those namespaces are being renamed or retired elsewhere in the project. The file should import only what it actually uses, so that it builds cleanly and is easier to read.

Right now the header imports Ultrasound.Construct, two static imports from ConstructViewHolder, Ultrasound.JNIBridge, Ultrasound.Sources.Jni, Ultrasound.Sources.WinUtils, Ultrasound.Constant.enums, the static Constants.Constants and Microsoft.WindowsAPICodePack.Shell.PropertySystem. The same cleanup is happening in other files, where references such as the Listener statics and LibManager parameter ids are being moved to new locations. That makes these directives noise at best. If the namespaces disappear, they become hard compile errors. I'll drop them and leave in place the imports the file plausibly still relies on, such as Ultrasound.Constant, the static AppConstant, Utils, Model, Properties and Tools.

I'm not reorganising the remaining usings or removing ones that look questionable but might still resolve a type. That can wait for a separate pass. The risk is that some identifier in the body still resolves only through a removed import, or through a static import like NoMarkViewHolder. Before finishing I should search the file for members that came from those static imports. The check that matters is that the project compiles without unresolved-name errors. I don't expect any behaviour to change.